A few methods in the configuration catalog and the service test command keep single-use local variables that only hold a value until the next line returns it or passes it on. They make the code read as if the ordering or the stored value mattered, when it does not. I want these spots written directly, with behaviour, messages and exit codes left exactly as they are.

In the catalog loader, the instance is built into a local called catalog right after Sort(namespaces). The legacy-directory check then runs and may emit a Terminal.Diagnostic, and the method returns that local. The check uses the current directory and ConfigDirectory and ConfigNamespace constants, not the catalog. So I can build the instance in the return statement. Building it later does change when the constructor runs. I should check that the constructor has no side effect that would have to come before the diagnostic. It probably only stores root and namespaces. ResolveService stores the nullable tuple from TryResolveService in a local just to apply ?? throw. That collapses into a single expression with the same CliException, the same ExitCodes.ConfigurationError and the same message text.

The same cleanup fits ServiceCommand. There, policy is pulled from ns.Policy and used once in PolicyEvaluator.Evaluate. Passing ns.Policy inline is equivalent as long as the property returns the same value each time it is read, which it probably does. This is a pure refactor, so no new test is needed. The existing tests should still show three things. An unknown service reference produces the ConfigurationError exit with the "service inconnu" message. The legacy-directory diagnostic still appears when no namespace is found. The test path is still evaluated against the namespace policy.